The console walkthrough in Program enters a location and a level by calling the handlers directly (Locations.list[0].window.Choose() and slots[0].LoadThisLevel()), so it never goes through the buttons a player would press. It should reach the Levels and Game scenes by clicking those buttons, so that broken button wiring shows up.

Right now the walkthrough prints each location, then calls window.Choose() on the first one, waits for the Levels scene with no Overlay, lists the level slots, and calls LoadThisLevel() on the first slot before waiting for the Game scene. Because it calls these methods directly, it would keep passing even if a button's onClick were never hooked up. The scene builder now wires the location logo's button to window.Choose, and the tests are moving to Host.Click throughout, so this path should match them.

I will click Locations.list[0].window.logo's Button and then slots[0]'s Button through Host.Click. The existing RunUntil waits stay as they are. The slot path assumes each LevelBehaviour has a Button whose onClick leads to LoadThisLevel. I still need to check that wiring in the level prefab or its setup, because otherwise the wait for the Game scene would never finish. I also still need to check that Host.Click does nothing to a locked, non-interactable logo button. The first location is the one the walkthrough expects to be open, and the output still reports each location as open or locked.